Several local variables in this billing setup page have misleading names, which makes the code harder to read and review. In the create and re-select paths the split action node id is held in a local that uses the parameter prefix. The state-value helper stores an object in a variable named as if it held a long. The control-value getter and the services table setup also use unclear names. Please give these locals names that match their role and type and follow the local naming convention. Behaviour must stay exactly the same.

The locals in this class work, but several names mislead about what they are. In the CREATE branch and in the branch that re-selects a node from the mixed LIS grid, the result of splitting objTreeSelectionState.ActionNodeId on '_' is stored in p_KeyFields. The p_ prefix is used for parameters elsewhere, as in p_strControlName, p_bControlValue, p_SessionVarName and p_dtServices, so a reader could think the array comes in from outside the method. It does not. It is declared and filled inside each block. I want to rename it to lKeyFields in both places. Each block declares its own array, so the two renames do not conflict.

Three more names need the same fix. In GetFormControlValue, lrsltobject holds what GetControlValue returns for the decorated control name. It is not a result, so lobjControlValue fits better. In the state getter, llngRetrievedStateValue is declared as object and assigned straight to lobjValue with no cast, as its comment says. The "lng" prefix suggests a long, which is wrong, so I want lobjRetrievedStateValue. In the services table setup, ldcsient is the auto-increment primary-key column gcLineItemSetupServiceDefinitionKey. Its meaning is unclear, and ldcKeyColumn says what it is.

I am only renaming. A neighbouring parameter or a shared helper might also be worth changing, but that would touch callers and signatures, and this class should only become easier to read. The initial new string[3] allocations are overwritten at once by the Split result. Removing them is a separate cleanup, not a rename, so they stay as they are here. The checks also stay as they are: a length of 2 in create mode, 3 in the re-select path, indexing at [0], [1] and [2], and Enum.Parse with no catch around it. The error branch in GetFormControlValue for a null value is untouched, as is the rule that an empty string leaves the caller's bool unchanged. The AutoIncrementSeed of 1000, the primary key set-up and the catch that turns a duplicate column into a FAILEDOperation result also stay the same.

The main risk with a rename like this is a missed reference. A leftover old name would fail to compile, not silently change behaviour. I also need each new name to be free in its scope, so it does not shadow or clash with another local. The class probably has other declarations further down that I should check before compiling. Other files in the same namespace get similar local renames, such as the penalty code and service definition pop-up handlers and the billing family tree builder. Those are independent of this class and do not need coordinated edits here.

For verification, the build succeeding is the main signal, since no logic moves. A test should still confirm the behaviour I am keeping. A create-mode node id with two '_' parts, like "Garbage_ServiceBased" from the comment, should still set BillingFamily and TypeIndicator and open the setup pages. A node id with any other part count should open nothing and leave the result successful. A three-part id in the re-select path should still yield the integer key from the third part. GetFormControlValue should still leave the bool unchanged for an empty string and return an error for null. The services table should still get its key column seeded at 1000 as the primary key.

Because the edit is mechanical, I will keep it to these locals and not reformat or reorder anything around them. That keeps the review to checking that each old name maps to exactly one new name.